Some title-screen tests break whenever the server's request log or the starting account contents change, even though the behaviour under test is the same. They pin exact request indices for the option-info error and the hub login, and they assume a guest begins with 100 gems. The tests should check what actually matters: the right requests with the right result codes in the right order, and gems carried over plus the login bonus.

At present the option-info failure test looks for the literal text "push_option_info idx=6 -> 14" in the log. The hub-binding test looks for "hub2_login idx=8 -> 0" and expects the bound account to hold exactly 100 + GameServer.Server.HubLoginBonus gems. The idx values count requests made during the session, so they move whenever boot sends one more or one fewer call. The 100 is the starting gem count of a new guest, which is probably set elsewhere in the fake server. Neither number is what these tests are about, and I expect other changes to shift the request sequence and maybe the seed state.

I'll switch to Assert.Matches with idx=\d+, so the request names and result codes are still pinned but the counter is not. For the binding test, the chain of check_bind_hub2, bind_hub2 and hub2_login, each returning 0 with whitespace between, also pins the order of the three calls. Only checking hub2_login would let a missing bind step go unnoticed. This assumes those three entries sit next to each other in the log, which I still need to confirm against the log format. For the gems, I read the guest's iUserGem from server.FindAccount(guest) right after boot and before the bind. The assertion then says what the feature promises: the guest's balance moves to the hub account and the bonus is added once. The screen check already reads the account's value, so it stays as it is. I'll also drop a stray blank line between tests.